In the test scenes for the main menu and the machine builder, a scripted click calls the named method even when the button that would call it is disabled. The menu's disabled grand prix button and the builder's locked design exits cannot be shown to refuse clicks. The menu scene also lacks the panels that the single-play menu fades in and out, so opening and closing that menu cannot be checked. The builder should load the main machine's codes when it starts and refresh its status panels when a build completes. The scenes should wire their buttons so that tests reach the game's real behaviour.

Right now the scene builder creates the menu's single-play widgets, the trial message and the loading object, but no title panel, no single-play panel, no level widget and no grand prix button. In the builder scene, the machine-design exits, the test-play button and the save button are bare UIButton components with nothing in their onClick lists. The scene builder also copies the player's main part codes, weapon codes and colour into the build components itself. The click command in the harness is changing. It will look for the UIButtons whose onClick calls the given method on the target object, and it will refuse the click when all of them are disabled. A button with no delegates never counts, so unwired buttons would let every click through and the new checks could not work.

I'll add a small local helper that creates a UIButton under a parent and adds an EventDelegate for each method name on a target script. The menu gets a grand prix button that calls loadSingleRaceGp on the menu manager. It also gets the title, single-play and level-widget objects, each with a TweenAlpha, because the menu manager fades these and the tests read the title and single-play factors. Both builder exits call backMain and then currentlyBase, in that order, so leaving a design goes back to the base. The save button calls moveMainmenu, and the test-play button is built through the same helper with no methods. I could write EventDelegate lists inline at each site, but the helper keeps the scene code readable and keeps the wiring consistent.

The part-code assignments move out of the scene. machineDesign.Awake now sets _asmCurrentBuildingIsMain and loads the main codes itself, which is why the builder test setup no longer sets that flag. This depends on when Awake runs relative to the scene builder's assignment of _buildMachine, _buildWepL, _buildWepR and _buildData. If the host ran Awake at AddComponent time, those fields would still be null. I need to check the host's ordering before relying on it. The builder also needs d._builderUI set to the builder UI, because machineDesign's Update now calls refreshRightUnderStatus or refreshRightUnderStatusWep when every build finishes.

Edge cases matter for which buttons are disabled. The exits both call backMain and currentlyBase, so when the alerts lock both exits, a click on either method is refused and the place stays at 4. The refusal covers only the case where every button calling the method is disabled. Because both exits call currentlyBase, that method is refused only when both exits are locked. If any enabled button also calls a method, the click still goes through.

The tests should cover several things. A click on loadSingleRaceGp in the trial menu is refused, so the single-play tween stays at 0 and the title stays off the grand prix text. Closing the single-play menu leaves the title tween, the single-play tween and the scroll value unchanged. The locked weapon exit refuses backMain and keeps the alerts, and once the weapon is viable the same clicks return to place 2. The machine status panel fills after the first build without an explicit refresh click, and it fills again after a main/sub switch.